A joint whose connection holds a fin plate does not come back correctly when the node is written out and read back into a copy. The element numbers behind `eElementType` no longer match the numbers the element classes set from the base plate stiffener onward, so the plate and its bolt group can come back wrong. I want a fin plate with a row of bolts and a row of anchorages to survive the copy unchanged, because saved joints must reload faithfully.

Today `eElementType` lists `etCutBasePlate` right after `etBasePlate`. That pushes every later member up by one. The element classes set fixed numbers themselves: base plate stiffener 8, cramp 9, fin plate 12, up to web bolted plate 14. The reading side, which still needs a look, also expects connecting tee at 16 and plate at 17. So any code that turns a stored number back into an enum member lands one place off. A fin plate stored as 12 would map to `etFlexibleEndPlate`. Nothing in the existing round-trip test exercises those elements, so the mismatch goes unnoticed.

I'd rather move `etCutBasePlate` to the end of the enum than renumber the element classes. The numbers the classes write are what existing joint files hold. Moving the odd member out keeps `etBasePlate` at 7 and lines everything after it up with those numbers. The cut base plate is read as a base plate anyway, so its own enum position probably does not matter on load. I still need to check that nothing persists `etCutBasePlate` by its old ordinal. I'll also document the numbering on the enum so nobody reorders it casually again.

The test should build a connection with a second element: a `TDLL_FinPlate` whose bolt group has two rows. One row holds a bolt and has a 3D `Origin`. The other is set with anchorage and has one anchorage placed by a 2D `Coordinate`. After copying, it should cast connected element 2 to `TDLL_FinPlate`. That fails if the type comes back wrong. It should then check the first row's origin z and bolt count, and the anchorage's y coordinate. That covers both the element type mapping and the nested bolt-row data.